When a user id is set before any region has been chosen, the call is refused. The id is still saved to preferences, though, so the next app start tries to build the configuration with it and fails. A refused user id must not be stored, so that the next start still builds normally.

Right now `SetUser` writes the id to `_localPrefs` under `FeatureFlagUserIdKey` and sets `_featureFlagUserId` before it calls `ConfigureFeatureFlagServiceAsync`. The existing comment admits the consequence: when identify throws because no country is held, the id has already persisted. The next `Build` reads it back from preferences and probably fails the same way. I'll call the configure step first, with `userID` and `_featureFlagCountry`, and save the id only if that step succeeds. A try/catch that restores the old value would also work, but it is more code and easier to get wrong than doing the steps in the right order. I'll rewrite the comment to match.

Nearby, the `LdOutageStatus` check can see null. That status is only set by the status-changed event, which `Build` subscribes to and `BuildAsync` does not. I'll make the test null-tolerant so that null counts as not initialised. In `ClearRegion` I'll start the configure call first, passing null as the country explicitly, and then clear the field and the stored country. That gives it the same configure-first order as `SetUser`.

The test should build `IdmServices` and confirm `IsRegionConfigured()` is false. It should then assert that `SetUser` throws, probably a plain `Exception`, since `ThrowsAsync` matches the exact type. Finally it should call `Build()` and expect no exception.